The enum types used by production notes are being consolidated, and the `ProductionNotes.Enums` namespace that this controller relies on for `YesNo` is going away. The file refers to `Enums.YesNo` and imports several enum namespaces that it either no longer needs or that would make an unqualified `YesNo` ambiguous. The project should build against the consolidated enums. Batch-craft approval must behave exactly as it does now: a version already submitted cannot be submitted again, a submit creates a fresh editable copy, and any save or parameter edit clears the submitted flag.

This controller manages `ProductBatchCraft` versions and their `NeedApproval` flag. The submit path rejects a record whose `NeedApproval` is already `是` with the "当前版本已送审" validation error. It then marks the record `是` and builds a new current version with `NeedApproval` set to `否`. The save path writes `否` both on the copied entity and on the directly saved current version. The parameter update path uses a `DB.Update<ProductBatchCraft>()` with `.Set(p => p.NeedApproval, ...)` to reset the flag to `否`. Every one of these spells the type as `Enums.YesNo`. Because the code sits in `CYVIVO.MES.ProductionNotes`, that name probably resolves to the enums namespace under production notes, which is the one being retired.

Other files are moving from `Common.ProductionNoteType` to `CYVIVO.MES.ProductionNotes.Enum.ProdNoteType`, so enum locations are shifting across the codebase. Once the old namespace is gone, `Enums.YesNo` stops compiling here. The file also imports `CYVIVO.MES.WorkOrders.Enum`, `CYVIVO.MES.ProductionNotes.Enums` and `CYVIVO.EventMessages.Enums`. If any of these still declares its own `YesNo`, writing the bare name would be ambiguous. The file probably no longer needs anything else from those namespaces, so I drop all three imports and write `YesNo` unqualified everywhere. I still need to confirm that nothing else in the file depends on those imports.

I could instead keep a qualifier, or add a using alias such as the `NoteType = ...ProdNoteType` ones other files are getting. An alias is useful where a short name clashes with something local. Here, though, `YesNo` should resolve cleanly through the remaining imports once the competing namespaces are removed, and a bare name is easiest to read. Fully qualifying every use would be noisier and would tie the code to a namespace that may move again.

The real risk is meaning, not syntax. `NeedApproval` is persisted, and the bulk `DB.Update` writes the value straight to storage. The `YesNo` that now resolves must be the same type the `NeedApproval` property is declared with, and its `是` and `否` members must keep the same underlying values. Otherwise existing rows would read back wrong and the duplicate-submit guard would stop working. The project also has a separate `YesNo` with `Yes`-style members in the work-order code, so I need to check which type the name binds to in this file. The property declaration on `ProductBatchCraft` probably has to point at the same consolidated type.

A test should check the following. Submitting a version whose flag is `是` throws the validation error. A successful submit leaves the old record at `是` and produces a non-history copy at `否`. A direct save resets the flag to `否`. A parameter update sets the parent batch craft's flag to `否` in the database. Together these prove that the renamed references still round-trip the same stored values.